The camera follow script keeps the SmoothDamp velocity for its field-of-view zoom in a field called yVelocity. That name suggests vertical movement, but the field actually tracks how fast the field of view is changing. Readers of the zoom code are misled. The field should carry a name that says what it holds. Behaviour must stay exactly the same.

In CameraFollowScript, the float yVelocity is the ref velocity passed to both Mathf.SmoothDamp calls that ease Camera.main.fieldOfView. One call moves it toward 55 while isStartChangeInView is set, and the other moves it toward 60 while isResetChangeInView is set. Nothing about it relates to a y axis. The name probably comes from the usual SmoothDamp example, and it makes someone reading the zoom code look for vertical motion. I'm renaming it to fieldOfViewVelocity. I'm not splitting it into two velocities, because the comment says sharing it on purpose carries leftover speed into a change of direction. That sharing has to survive the rename unchanged.

The field is private and not serialized, so no inspector values or other scripts should break. Still, I'll search the project for any other reference to yVelocity. Both ref arguments must change, and so must the comment that names the field. This fits the parameter renames in AudioManager, where v becomes volume and s becomes source. There is no behaviour to test beyond confirming that the zoom still eases between 55 and 60 as before.